In LevelPreview.InitializeLevelPreview, the local variable `tileCount` is misleading. It holds the square root of the board string's length, which is the number of tiles along one side of the square grid, not the total tile count. Anyone reading the vertex array size, the loop bounds or the board index expression can easily misread the maths. Please rename it so it states what it holds, with no change in behaviour. This fits the naming cleanup going on across the project.

The method takes the board string and computes `(int)Mathf.Sqrt(board.Length)`. That value is used as the grid's side length. It sets `tileRatio` as one over it, centres the grid through `offset`, bounds both the `y` and `x` loops, and picks each tile with `board.Substring(y*n + x, 1)`. The vertex buffer is sized as that value squared times four. Because the variable is called `tileCount`, the expression `tileCount * tileCount * 4` looks like a count squared, which is confusing. The name should carry the "per side" meaning, so I'll use `tilesPerSide`.

This is a rename and nothing else. Every use is local to this method: the ratio, the offset, the array size, both loop bounds and the index into `board`. I need to update all of them together and leave all the arithmetic as it is. I'm not going to add a separate total-count variable for the array size. The side-squared form maps directly onto the nested loops, and `count` already tracks progress through `verts`. The cast still truncates, so a board whose length isn't a perfect square behaves exactly as before. Any check for that would be a separate change. A test should confirm that a given board string produces the same vertex positions and UVs as before, for example that a 3×3 board still yields 36 vertices, laid out row by row.